Many table-definition builders put the new TableDefinition (and in some places a freshly generated legacy key) into a local variable that exists only to be returned or assigned on the next line. This adds noise to a lot of near-identical code. Tidy these spots up without changing behaviour.

In the m2wchartseries definition, the method builds a TableDefinition from the table name, the column and index arrays, DbSpace.Default, the entity type and "dranerel". It stores that in tableDef and returns it straight away. The local is never read again, so returning the constructor call directly does exactly the same thing. The sibling definitions for m2wchartplotaxis, m2wbuttonconfig, m2wbuttonxaction, aamasteraudit, aatenant, the ammtg* tables and the hs* tables follow the same pattern. Key setters like the ones for masterauditnum and aatenantnum have the same shape, with a throwaway key variable. I plan to fix all of them in one sweep so the files stay uniform.

This must stay a pure refactor. Every argument stays the same, including the DbSpace value. That is Default here, but DataA, DataY or Table elsewhere. The LegacyKeys sequence each setter uses also stays the same. The comments about index uniqueness and sharing stay where they are. No new test is needed. The existing tests that compare the generated table definitions, and the tests that generate keys, should still pass unchanged.